The hideout computer's shop scene has Store and Furniture pages but no Tips page. Because of that, nothing in the test scene lets a player buy information about a residence, meaning its NPC behaviours and hints. Nothing lets a player reopen a finished residence and claim its completion reward either. The test scene needs a Tips page with one sample residence, "Baker's house" (number 021), that has a behaviour tip, two hints and one loot item. A test can then walk through the whole flow: buying both tips, seeing the money drop and the text unlock, and claiming the quota and XP reward once the residence's loot has been taken.

Right now the shop builder creates the stats panel, a Store page and a Furniture page, each from a `ShopPage(pc, name)` tab on the computer. There is no tips website, so the game's `TipsRoutines`, `TipInstance`, `PersonInfoUI` and `PosessionButtonUI` scripts have nothing to drive them in the test scene. The missing piece is a tips page and a residence record for it to sell information about. I'll add a third `ShopPage(pc, "Tips")` call next to the others.

The residence is a `Posession` living in the hideout. It needs the "PosessionScript" tag and a `NetworkObject`, since the game code probably finds residences that way and syncs them. It also gets number "021", the name "Baker's house", the save pref keys, a behaviours string, two `PosessionHint`s, a single loot pref "021_cake_stand" and an XP reward of 10. I run it through `Blanked`, as the furniture code does, so that script startup does not overwrite what I set.

The website then needs the fields that `TipsRoutines` reads: the computer, a locations page and a hidden selected page. The selected page holds a Back button wired to `ClickX`, a hidden claim panel with a Claim button wired to `ClaimRewards`, a rewards-claimed marker and a `RefreshLayoutUI`. Under that layout I add a template `TipInstance`, whose Buy button calls `Purchase`, and a template `PersonInfoUI` whose `mainScript` is a `PosessionUI`. Both templates are blanked and deactivated, because the site probably clones them. I considered building the page as a prefab. Wiring it up in code matches how the Store and Furniture pages are built. Finally, the location list gets one `PosessionButtonUI` named after the residence, carrying its number and a `Button` whose click calls `SelectPosession`. The test can then click "Baker's house" by name.

The test should enter the hideout, open Tips and select the residence, then check `currentPosession` is 021 and the claim panel is hidden. The first tip should show locked at "₡100". After buying it, `unlockedNPCBehaviours` should be set, shared money should be 400 and the behaviour text should be shown. Buying the second tip should set `unlockedHints`, drop money to 350 and show all three texts in order. Next, mark the cake stand as picked, refresh loot, go Back and reselect the residence. The claim panel should now be visible. Claiming should raise the quota by 500, give 10 XP and swap the claim panel for the claimed marker. One thing I still need to check is whether the reward is paid only after a reselect, which is why the test goes Back first.